The console help for the PRINTLOADINGSTATE command gives its usage as "PRINTLOADSTATE". That name does not match the command that is actually registered. Anyone following the help text types a command that isn't recognised. The usage string should show the real command name.

In the command registration block of AlvaTraCommands, PRINTLOADINGSTATE is registered under that single name, with the description "Print the asset bundle loading state". Its usage string, though, says "PRINTLOADSTATE". The usage text is shown to users as the syntax to type, and nothing else registers PRINTLOADSTATE here. So the help directs people to a command that probably doesn't resolve. The mismatch is a typo in the usage argument only.

There are two ways to fix it: change the usage text, or register PRINTLOADSTATE as an alias through the string-array overload, which TIMESCALE/TS and RESET/VEGAS already use. Adding an alias would make the wrong text technically true, but it grows the command surface just to paper over a typo. I'll correct the usage string to "PRINTLOADINGSTATE" and leave the name, description and the PrintLoadingState handler untouched. A quick check should confirm that the help output for this command now shows the registered name.